The crossroads traffic light system's editor command "初始化设置" does not build usable light groups from the lights under it. It should produce one group per child, holding that child's traffic lights in child order, so a crossroads can be set up from the editor without hand-filling groups.

Right now InitSet fills TrafficLightsGroups by asking the transform for TrafficLightGroup components in its children. But a group is a container with a TrafficLights list, and I plan to build it with new, so it is probably a plain serialized class rather than a component. If so, the lookup finds no groups and leaves the array empty. Instead, I will size the array to transform.childCount and, for each child, create a fresh group and add that child's TrafficLight components to it. Scanning each child's whole subtree keeps lights nested deeper under a child in that child's group. A child with no lights still gets an empty group, which keeps group indices aligned with child indices.

For the test, I am extending the existing area-setup test into one test that covers both editor setup commands. It finds the "Cross" object, collects its TrafficLight components, and sends "InitSet". It then checks that every group holds exactly one light and that the lights, read group by group, equal the collected lights in order. That pins down one group per child, the child ordering, and no lights lost.